Several methods in the controller script are hard to read because of needless temporaries and awkward loop forms. SetGraphics keeps two pairs of counters and cached lengths declared outside its loops. The per-frame cloud, window and door updates compute values into throwaway locals (t, n, q, outV, and a second copy named x) and then copy them into a struct. I want these spots written plainly, with no change at all to what the game does at runtime. The same tidy-up is happening in other scripts, and this one should read the same way.

Today SetGraphics walks highLevelGraphics and otherLevelGraphics with counters j and j2 and cached lengths c and c2, all declared before the loops. Each element is activated when levelGraphics == 2 (high) or when it is not (other), and then QualitySettings.SetQualityLevel(levelGraphics) runs. The update path is similar. It computes the new cloud offset into t before reading mainTextureOffset into v, and resets it with a local int n. The snow scroll uses q and a separate copy x. The window offset goes through a float n in one branch and an int n in the other. The door knock goes through outV. None of these names carry meaning. They only add steps between reading a struct and writing it back.

The fix is to keep the read-modify-write on the Vector2 and the Vector3, which is required because mainTextureOffset and localPosition return copies. The arithmetic moves onto the local directly: v.x += Time.deltaTime * 0.05f, v.y += Time.deltaTime * 0.3f, v.x = 0, the window formula 0.2f - (position.x + 3.75f) / 35 assigned straight into v.x, and -knockPingPong * 0.1f into v.z. In SetGraphics, a plain for loop over each array's Length is what the other scripts are moving to, for example PlusSortingOrder and SaveDate. I'm not adding a helper for "set x on a texture offset". That would be a new abstraction for a handful of lines, and it goes beyond a readability pass.

I need to check that the results stay exactly equal. Previously t was computed from a fresh read of cloud.material.mainTextureOffset.x, and v was read right after from the same material. Nothing happens between the two reads, so v.x += produces the same float sum. The resets assigned an int 0 into a float field, and a literal 0 gives the same value. In the snow branch I reuse v instead of introducing x. v is still in scope inside the cTime == 1 || snowStat block, and it is re-read before the y reset, so the old copy's value does not matter. The wrap checks still re-read the offset after writing it and still compare with > 1, so an offset exactly at 1 is left alone as before. In SetGraphics the loop bounds are the same, and the arrays are not resized inside the loop, so reading Length on each pass changes nothing.

Nothing else in this file has to change for this. The other scripts get matching loop cleanups on their own. I'll leave the odd indentation on the mainTextureOffset assignments alone, so the change stays about logic.

A test should pin down the observable behaviour. With levelGraphics set to 2, SetGraphics activates every high-level object and deactivates the others, and any other value does the reverse. Over one update with cTime == 1, the cloud x offset advances by deltaTime * 0.05 and drops to 0 once it passes 1. With snowStat, y advances by deltaTime * 0.3 with the same wrap. The window x offset follows the camera formula while scrollStat is true and is 0 otherwise. The door's local z equals -knockPingPong * 0.1 whenever doorEvent is non-zero.